The marital-status service looks up its values with a bare number for the lookup type, and the race and sex services do the same. Readers cannot tell which category a number means, and a wrong or changed id would slip by unnoticed. Each call should name the category it refers to.

Right now the marital service calls LookupFacade.GetValues(2) in two places. Edit uses it to fill the AskItem picker, and GetLocal uses it to find the value whose Sort equals client.MaritalId. The race service does the same with 3, and the sex service with 1. The number is the lookup type id. Nothing at the call site says 2 means marital status, and because the literal is repeated, a change to the id has to be found and fixed everywhere by hand.

I'm replacing the literals with named ids on LookupFacade, starting with MaritalTypeId here, to sit next to RaceTypeId and SexTypeId. I'm putting them on the facade, not as local constants in each service, so every caller shares one definition. The constants must keep the exact values in use today, so the picker lists and the GetLocal matches stay the same. I should still check for other callers that pass literal lookup ids. A test could assert that GetValues(MaritalTypeId) returns the same set GetValues(2) returned before.